The operation-canceled message thrown when a settings or profile operation goes stale still uses the old lookup, `Strings.Text("operation_canceled", "Operation canceled")`, with an inline English fallback. It should be resolved through the same localization path as the client's other user-facing strings, so that it appears translated and consistently.

When a pending operation is no longer current, the controller throws an OperationCanceledException. That happens when the core settings inputs differ per SettingsChangePolicy.SameCoreInputs, or when the profile is no longer in owner.profiles. Today the message comes from Strings.Text with a string key and a hard-coded English fallback. That is the older ad-hoc lookup, while other code paths are moving to typed string members. I want the message resolved as L.T(Strings.OperationCanceled) from Dordator.Client.Localization, so the text comes from the shared catalog and has no inline fallback.

This needs the Localization using directive in this file. I also need to confirm that Strings.OperationCanceled exists as a member, probably alongside the other resources. The cancellation token passed to the exception stays the same, and so does the condition. A test should trigger a stale-operation cancellation and check that the exception's message matches the localized OperationCanceled text and that its token is the one passed in.